The field-definition code in the CvEntitiesDataContract message classes wraps every field ID passed to XmlManagedMsg.Fdef in a redundant int cast, written as ((int)(3145580)) and similar. The literals are already int, so the cast only adds noise and makes the long generated-style lines harder to read and review. The wanted outcome is the same Fdef and Cdef constructions with the bare numeric IDs. Field names, primitive kinds, IDs, flags and the set of fields returned must all stay exactly as they are. Serialization must behave identically.

In this class, the field-lookup method switches on fieldId % 10. Each case compares fieldId against a specific constant and returns a new XmlManagedMsg.Fdef. There are four fields: "flag" as INT 3145580, "sourceMedia" as OBJECT 15724681, "_type_" as ENUM 12041062, and "targetMedia" as OBJECT 12280019. getAllFields builds a List<XmlManagedMsg.Fdef> with the same four definitions. In every one of these constructions, the third argument is written as ((int)(N)). Each N is a decimal literal well below int.MaxValue, so C# already types it as int. The cast does nothing at compile time or at runtime. It is pure visual clutter, repeated across many classes in this namespace.

The cleanup is simply to drop the cast and pass the literal. I could introduce named constants for each field ID and reuse them in both the switch and getAllFields. That would remove the duplication between the two methods. But it adds new members and changes the shape of every class. The goal here is only readability with zero behavioral change, so I keep the literals in place. The same treatment applies to Cdef constructions elsewhere, such as the (int) 302504619 in QueryEntity's getClassDef. I also leave the `fieldId == N` comparisons as they are.

The edge case worth checking is whether any ID is large enough to exceed int range. In that case the literal would become uint or long, and removing the cast would change overload resolution or fail to compile. All IDs in this class are eight digits or fewer, so they fit. For the other classes, I still need to scan every ID to confirm the same. I must not touch anything else in these arguments. That covers the primitive kinds (OBJECT, ENUM, INT here; CLASS, UTF8STRING and others elsewhere), plus the two boolean flags and the field names. Some sibling files carry comments warning that kinds must match the other side. Editing near those lines makes them easy to disturb by accident.

Other classes in CvEntitiesDataContract carry the same pattern, so the same mechanical edit goes across all of them. A useful test compares, for each affected class, the output of getAllFields and the lookup results for every known ID before and after the edit. It should check that name, kind, ID and both flags are identical. It should also confirm that an unknown fieldId still falls through past the switch unchanged. A serialization round-trip of a populated instance would confirm the wire format is untouched.